The test accessor shims name their wrapped-object parameter `a`, both in the constructor that takes a PrivateObject and in the static AttachShadow factory. That tells a reader nothing, and it is repeated across every accessor. The parameter should have a descriptive name, used the same way in all shims, so the accessors read clearly.

In SearchAndReplacePlugin_Accessor, the constructor takes a PrivateObject named `a` and passes it to the base. AttachShadow takes an object named `a`, wraps it in a new PrivateObject bound to m_privateType, and calls that constructor. The doc comments already describe this argument as the target instance, so `instance` fits what the code says. I am only renaming the parameter. The base call, the m_privateType binding and the return type stay as they are. Callers that pass these arguments by position are unaffected. Anything that names the parameter as `a:` would break, and I still need to check for that.

The same pattern appears in the other shims: IDataHelper_Impl, EntityBase_Accessor, DataHelperFactory_Accessor, RegisterResources_Accessor, XmlFilePathType_Accessor, Page_Accessor, Error_Accessor and SearchAndReplace_Accessor. I am renaming them together so the name stays consistent, including Error_Accessor's `new static` AttachShadow. No new test is needed. The existing tests should still compile and pass.